In performance mode, playback should loop inside the window the turntable sets and play each block of that window once, in order. Today the position seems to be wrapped into the window twice, so blocks come out of order. Tempo matching for skipping the first play can also misfire on tempos that are not listed. Live performance depends on the window playing predictably.

In the playback update, when perfMode is on, newsystemCurrentPos is reduced with `% perfDistance + perfPosition`. The same block then appears a second time right after the first, so the position that was already offset by perfPosition is wrapped and offset again. For a window that does not start at 0, this moves playback away from where the window should start and breaks the order. I'll delete the duplicate and keep a single wrap, rather than trying to make the double wrap come out right. The first-play check has a second issue. It tests whether firstPlayBpms contains the BPM followed by a comma. With a plain Contains, a short key like "8," still matches inside "68,", although the comment says it cannot. Putting a comma in front of both the list and the key makes only whole entries match.

The test should set up eight blocks, each with its own sample, and request a window of four blocks starting at block 2 through REQperfDistance and REQperfPosition. It then turns perfMode on and plays. I'll use 157 BPM because it is not on the first-play list, so the first block of the window is not skipped. The test asserts that the first three distinct cues heard are blocks 2, 3 and 4, in that order. A finally block resets perfMode, the requested and active distance and position, and returns to the editor, so later tests are not affected.